The fiscal printer command file writes the time in whatever long-time format the machine's regional settings dictate, such as AM/PM or localized separators. The time should always go out as 24-hour hours:minutes:seconds, so the driver reads the same bytes on every machine.

Right now the command file is built field by field through `bw`: a date made up of parts joined by dashes (ending in `godinaPromena`), then a space, then `vreme.ToLongTimeString()`, then CR and LF. `ToLongTimeString` uses the current culture's long time pattern. On a machine set to an English-US locale that yields something like "2:05:07 PM", and other locales may use different separators or add designators. The driver expects a fixed layout, so the output depends on regional settings. That is the bug.

The fix is an explicit "HH:mm:ss" format with `CultureInfo.InvariantCulture`. The invariant culture matters because ':' in a custom format string is the culture's time separator, so the format string alone is not enough. That needs a new `System.Globalization` using. I could instead swap the thread culture around the write, but that is broader and easier to get wrong. The comment should say the format is now fixed.

A test should set a culture with a 12-hour clock and confirm an afternoon time comes out as, for example, "14:05:07" with leading zeros and no designator. Midnight should give "00:…".